In the detail dialog's address rows, two things go wrong with the spin boxes. First, if a row has no saved record yet, clicking its control-area spin arrow while auto allocation is on should count as a change to that row's address and turn auto allocation off. Today it does not get there. Second, when typed text is rejected with an input or range error, the box shows the saved value again, but pressing OK can still store the rejected number. Both must work as a user sees them: arrows on new rows switch off auto allocation, and OK saves only the values on screen.

In the control-area spin's change handling, the check for a manual edit compares udCtrlArea.Value with Decimal.Parse(GetValue(0)). For a row with no saved record, GetValue(0) is probably null. Decimal.Parse of null throws, so the branch that clears m_Parent[0].chAutoAlloc never runs. I want a missing saved value to count as a difference. So the condition first checks whether GetValue(0) is null and only parses when it is not. That keeps the existing comparison for rows that do have a record.

The second problem is in the two places that undo a rejected entry. They find the matching control through MyControl(i) and set spin.Text back to GetValue(i). A NumericUpDown parses its text when focus leaves it, which happens when the error message box comes up. By the time we reset Text, Value already holds the rejected number, or whatever the spin made of it. OK then saves that number. Setting Text alone is not enough, so in both places I also set spin.Value to the saved value. I use Decimal.TryParse so that an empty or missing saved value leaves Value alone and does not throw.

The tests never caught either bug. They pressed Cancel, and the Type helper wrote into the inner TextBox without focus, so the spin never parsed anything. I'll make Type focus the spin and type key by key. The control-area test will then check auto allocation, press UpButton on row 2, assert that the box is cleared, press OK, and pin CtrlArea2 to "0061,,01024,01024". The port test will type "99999" into udMyPortNo, expect it to revert to 1030, and press OK. It will then check that CtrlArea saves "0020,10.0.0.1,01024,01030", with the same three error messages, each shown against the dialog.